In the shop's robot carousel, swiping more than once makes the robots drift out of even spacing. Reopening the Robots tab also leaves stray robots on top of the new set. The carousel should keep its fixed 3.25 spacing and show exactly one set of five robots.

LeftShope and RightShope read the edge robot's transform.localPosition.x into PosX. They then place the new robot at PosX plus or minus 3.25f. The comment near ShopeStart says the slot x values are world positions. I suspect the new robot's position is set in world space, so mixing a local read with a world write goes wrong once ShopeGoRobots is moved away from the origin by a swipe. After the first swipe, each new robot lands off by the container's offset. Reading transform.position.x puts both values in the same space. I prefer that to converting the write to local space, because ShopeStart already thinks in world coordinates. I still need to confirm how the new robot's position is assigned.

Separately, the branch that resets ShopeGoRobots to the origin calls ShopeStart again without clearing the old temp_Robots. The old GameObjects stay as children, so they pile up. I'll destroy every entry in temp_Robots before calling ShopeStart. A test should swipe left twice, check that every gap between the carousel's children is 3.25, then click Robots and expect exactly 5 children.